In InitTexture, the locals that hold the texture's rotation and scale use inconsistent names: the abbreviation rota and the PascalCase ScaleX and ScaleY. This clashes with the project's camelCase style for locals and is harder to read. They should get clear, consistently cased names with no change in behaviour.

InitTexture reads the placement values from data.propts. Index 3 is the rotation, 1 and 2 are the scales, and 4 to 6 are x, y and z. It then passes them into the MatInfoEx constructor. The position locals are already lowercase (x, y, z). The rotation local is named rota, which is cryptic, and the scale locals are ScaleX and ScaleY, which read like properties or types. I am renaming them to rotation, scaleX and scaleY. The only place they are used is the MatInfoEx call, so that argument list has to change with them.

This is a pure rename. The propts indices and the argument order into MatInfoEx must stay exactly as they are. I am making the same fix in BaseInitGood, where a local named Data that holds a ModelOriData becomes oriData. No behavioural test is needed. The code only has to compile, and the existing texture placement should come out the same.